The OCX setup code across the device projects (PM, BCB, LCB, LC, BCA, PMEZ, MC15) reads FirmwareZipfilePrefix only by downcasting Settings to DtmSettingsNewDeviceType. Any other settings type throws InvalidCastException during setup. These projects should read the prefix directly, without depending on the concrete settings type.

Right now this OCX config block fills Config from dtmbo.Settings. Every path field comes from the common settings members, but FirmwareZipfilePrefix is read through a hard cast to LevelControlLib.Configuration.DtmSettingsNewDeviceType. If Settings is any other type, that cast throws. The same pattern appears in the sibling OCX projects. The DTM kernel builders cast to DtmSettingsDtmGenerator in the same way to reach DTMInformation and DRASATORDevice. The cause is that the declared Settings type does not expose these members, so each caller works around that with a downcast.

I'd rather not add an `as`/null check in each project. That would only swap the exception for a silently empty prefix. The intended approach is for the settings type that callers see to expose FirmwareZipfilePrefix, DTMInformation and DRASATORDevice directly, so every call site reads them without a cast. The settings type declarations are probably among the files not yet checked. I still need to confirm where the property lives and that the DtmSettingsNewDeviceType and DtmSettingsDtmGenerator values carry over unchanged. The comment about the cast goes away. The FullName null comment stays.

A test should build a project with its usual settings and check that Config.FirmwareZipfilePrefix holds the same value as before.